When a MaeArchivo is loaded with TraerMaeArchivo, changed and saved with ActualizarMaeArchivo, its gerencia is lost. The single-item read fills only IdArchivo, Descripcion and IdUsuario. Loading a record, editing only its description and saving it should keep the original gerencia and user.

Today ReadItem in the MaeArchivo DAO reads only IdArchivo, Descripcion and IdUsuario. IdGerencia stays 0, and Usuario and Gerencia stay null. ReadListItems fills all of these. So the usual load, edit and save flow writes IdGerencia 0 back over the real value, probably breaking the link to the gerencia. The current test hides this. It builds a fresh MaeArchivo with IdGerencia set by hand before calling ActualizarMaeArchivo, and then checks only Descripcion through TraerMaeArchivo.

The fix is for ReadItem to read Usuario, IdGerencia and Gerencia the same way ReadListItems does, with the same DBNull defaults of 0 and empty. I prefer this to making the update tolerate a missing IdGerencia. I still need to confirm that the stored procedure behind TraerMaeArchivo returns those columns, because otherwise the reader will throw. The test should load the record, change only Descripcion and save it. It should then use ListarMaeArchivo to check that the row has the new description and still shows "Gerencia de Archivo". The existing delete assertions stay as they are.